On the purchase capture grid, the product lookup for the code column misbehaves. The search button appears under the wrong read-only condition. The catalog window only opens when the current column is the fixed position 5, so it breaks if the columns move. The search dialog should also open without loading its own data table.

Today `ubicarCelda` calls `ponerboton` for the `Ccodigo` column only when `Ccodigo.ReadOnly` is False. That is backwards for this grid. When the code cell is read-only, the user probably cannot type a code, so the button is the only way to pick a product. I'll flip the condition to True. In `desplegarVentana`, the branch that opens the product catalog checks `columna = 5`. That literal silently stops matching if the column order changes. Comparing against `Ccodigo.Index` ties it to the column itself, the same way `ubicarCelda` already identifies the column.

In the helper that configures the search form, I set `FrmGen002_Busquedas.cargaMiDT` to `cFND_noCargaMiDT` next to `GCampo3`/`Gtabla`/`GCondicion`, before the form is positioned. That way this caller's lookup does not trigger the form's own table load. Whether other callers set this flag back still needs a look. A test should open the lookup from the code cell with the column read-only, confirm the button appears, and confirm the catalog opens when the code column is not at position 5.